In the scope panel's scope-swap logic, the local variable for the scope being taken off the gun is misspelled "detatchItem". The typo makes the code harder to search and read, and it looks careless next to the cleanup happening elsewhere. It should be spelled correctly, and swapping scopes must behave exactly as it does now.

In ScopePanelController, when the player attaches a different scope, the code reads the inventory and finds the first cell holding the chosen scope. It then builds an Inventory_Item for the scope currently attached via InventoryItemList.getItemClass. If the chosen scope's stack has more than one item, it takes one from that cell and looks for an empty or stackable slot for the detached scope, warning and returning if none is found. Finally it writes the detached scope into the cell, calls gunManager.ChangeScopeOnGun, and saves the inventory with InventoryItemFunctions.SetInventoryItems. The variable holding the detached scope is named "detatchItem", which is a misspelling.

I only rename the local to detachItem in its three places: the declaration, the GetFirstEmptyOrStackableInventorySlotNumber call, and the assignment into tempItems. It is a method-local name, so nothing outside this block depends on it and behaviour does not change. GunAmmoManager is getting a similar naming cleanup, where the AddNewGun parameter becomes gun. No new test is needed. The project just has to compile, and a quick manual scope swap is probably enough to confirm nothing changed.